Editing a cell in the DC tables goes through a separate ColumnChanged handler that almost duplicates the GS table handler but has no comment explaining the re-entrancy guard. Keeping two near-identical handlers in step is error-prone. I want one handler that covers all four tables, routes each edit to the right GS or DC update, and behaves exactly as before.

Right now GSTable_ColumnChanged handles GSTable1 and GSTable2, and DCTable_ColumnChanged handles DCTable1 and DCTable2. Each one checks the shared TableChanging flag, sets it, calls Handler.GSTableChanged or Handler.DCTableChanged with the edited row, and then clears the flag. The flag exists because the clamping inside those Handler methods writes the row again, which would raise ColumnChanged a second time and recurse. That comment only sits on the GS handler, although the DC path depends on the same guard.

I'll merge them into one Table_ColumnChanged that lists all four tables in its Handles clause. It picks the Handler call by checking whether sender is GSTable1 or GSTable2, and sends everything else to DCTableChanged. The guard stays the same and is still shared, so a clamp write on one table can't re-enter through another. Checking the sender by reference is simpler than looking at e.Row.Table. A test should check that an edit to each of the four tables reaches the correct Handler method only once, and that clamped values don't trigger a second run.